The presentation, shop and Save Me test classes each carry their own copy of the code that starts the example as a child process, reads its status lines and sends it commands. The copies have drifted: the status line is parsed differently, and each test class prepares its data folder its own way. The presentation tests also hand-roll the in-process scene's setup and teardown. I want one shared way to drive the example and one shared way to build and take down the start's scene, so the tests read the same everywhere and a fix lands once. Test behaviour must stay the same.

Today PresentationTests nests a Game class that finds the project root by walking up to Verto.csproj and runs example.dll with a fresh temp path as `--data`. After each command it reads stdout up to the next `screen=` line, keeps that line as a raw string, and answers `g["key"]` with a regex match against it. Lines sends a command, then `wait 0`, and returns what came before the second status line. TurnAtNextCorner does `look`, takes the first corner after the player's own tile, works out a straight-line wait at 3.5 units a second with 0.1 of margin, waits, taps, and returns the wait plus a frame. ShopTests and SaveMeTests each have the same process code again under other names (Start, Run). Those two parse the status into a dictionary, and ShopTests also writes stars into the folder beforehand.

The cause is plain copy-and-paste. Each test class needed the example as a subprocess, and each grew its own wrapper. I'm pulling that into one ExampleProcess. It uses the dictionary parse, keeps Do with several commands, and offers Out for the untrimmed `show`/`look` text, Show for trimmed lines, Pos, Look and Turn. Folder preparation goes into ExampleData.Fresh, which takes optional key/value pairs such as stars. I'm choosing the dictionary parse over PresentationTests' regex-on-demand because the other two classes already rely on it and it handles quoted values.

That choice has a catch for the presentation tests. The old indexer returned an empty string for a missing key, but a dictionary lookup throws. J17 reads `colors`, `level` and `pos`, and J19/J20 read `screen`. All of them must really be in the status line, which the tests already assume. The `show` assertions compare against lines with their two-space indent, so they must use Out, not the trimming Show. In J17 the Turn result is only the wait, so the caller adds the 1/60 s for the tap's frame itself. Turn still starts its corner search at index 1, so the tile under the player is skipped as before.

The in-process Start gets the same treatment. Its constructor records the root transforms before building Example.Scene. Its Dispose destroys the new roots, the player prefab root and both players, steps a frame, and clears VCore's in-app, score, activity and games-login callbacks. Reset forces a game-over, a start, another game-over and a null save so no run is left. I'm moving the root tracking, the build, the teardown and that "no run" sequence into a StartScene base, exposed as `scene`, Build() and NoRun. Start keeps only what is specific to presentation: the log hook, the storage flags (firstLaunch, MusicStatus), frame rate, fullscreen and screen size. Its Dispose becomes an override that unhooks the log, calls the base, then Reset. I'll need to check that the base Dispose really covers everything the old one did, the callback clearing in particular.

Everything else here follows from that: `st.s` becomes `st.scene` throughout, and the now-unused usings go. ShopTests and SaveMeTests lose their nested wrappers the same way, and ShopTests' Data(300) becomes ExampleData.Fresh("stars", 300). Other test files may also have copies to fold in, which still needs a look.

No new assertions are needed. What matters is that J17 through J21 and the in-process presentation tests pass unchanged, and the same for the shop and Save Me journeys. In particular, J17's timing still lets the colour set move on before 20 seconds of play, and teardown still leaves no extra roots for the next test.